When the socket listener fails to start, whether from the Start button or from auto-start at launch, the UI still hides the Start button and shows Stop. The user then sees a running listener that isn't there. The buttons should only swap when the listener actually starts, so a failure leaves Start available for a retry.

Right now `StartSocket` wraps its setup in a try/catch. It logs any exception through `LogHelper.Error` and returns nothing, so callers can't tell success from failure. Both callers unconditionally hide `BTN_SocketStart` and show `BTN_SocketStop` afterward. These are the start button handler and the auto-start branch under `SyncScreenConfig.SocketAutoStart`. On failure that leaves only Stop visible, with nothing to stop.

I'll have `StartSocket` return a bool, true at the end of the try and false in the catch. The callers then swap the buttons only on true. Moving the button toggling into `StartSocket` itself would also work, but keeping it in the callers keeps the method free of UI state. In the auto-start path, the window still hides to the tray either way. The failure is only logged, so that behaviour stays as it is. A test should make the listener setup throw, for example a port already in use, and check that Start stays visible and Stop stays hidden.